Both the service tests and the window tests build the same photos folder, with a "sub" subfolder, inside the per-test app data directory. Each class has its own private field for it and its own setup code. This duplication invites drift: if one copy changes its layout, the other silently tests a different setup. The photos folder and its "sub" subfolder should be prepared once, alongside the temporary app data folder every test already gets, so that each test class uses the same path and the same folder layout.

Right now the service test class keeps a private readonly `photos` string. Its constructor sets it to a "photos" folder under `AppData`, creates the "sub" folder beneath it, and then registers both paths in `ContentType.SubRoots`: the root as true and "sub" as false. The window test class repeats the same field and the same directory creation. Its static `LogInAndSave` helper also takes the path as a parameter, because a static method cannot reach the instance field.

The shared base, `AppDataFolder`, already makes a fresh temporary `AppData` folder for each test and points `ContentType.ApplicationDataPath` at it. The photos folder is really part of that fixture, so I'll give the base class a protected `Photos` path. Its constructor will create `Photos/sub`. `Directory.CreateDirectory` builds every missing parent, so that one call also creates `AppData` and the separate create call can go. A helper method in each test class would also work, but it would still leave two places to keep in step.

In this file I'll drop the field and the directory creation, and switch every use to `Photos`. Those uses are the `SubRoots` registration, the second-to-last argument to `SaveXML` in `SignIn`, `Photo`, and the `SubFolderRecursion` test. The `SubRoots.Clear()` call stays in the constructor, because that static dictionary carries over between tests. In the window tests, `LogInAndSave` becomes an instance method with no path parameter, and its call sites change to match. Any other class that derives from `AppDataFolder` will now get an extra photos folder holding an empty "sub" folder. That is probably harmless, but it is worth a quick look.

There are no new tests. The existing tests must still pass against the shared folder. `SubFolderRecursionFindsTheRootTwoLevelsDown` should still map `sub/deeper/deepest` to `Photos/sub` and return empty for `AppData` itself. The window test should still see `Photos` saved as the upload path, and `SubRoots` should equal the root-true and sub-false pair.